The screen tests build their fake prefabs and boot a game through two overlapping helper sets, and classes like the branch tests still carry private copies of a label-text reader, a button wirer and a star-row builder. Identical code sits in several files, and the same step, such as tweaking the joined player's role or preparing the common screens, is written differently from one test class to the next. The branch panel tests should use one shared set of scene helpers, with the duplicate local helpers gone and every assertion about the panel unchanged.

Today BranchTests starts its world with ScreenKit.StartWith and reaches the role array through ScreenKit.Role. It builds the panel with ScreenKit.Screens, ScreenKit.Child and ScreenKit.Label. On top of that it keeps three private statics. Text reads a UILabel under a path. Button finds a child by name, adds a UIButton and hooks an EventDelegate. Stars makes a "Star" child with a UITable and five numbered children. BuyTests already has its own Text, and ShopTests has a Label that does the same job, so the duplication runs across files. The underlying issue is that Scene and ScreenKit each cover part of the same ground.

I'm folding everything into Scene and bringing it in with `using static Scene`, so the calls read as Child, Label, Button, Stars, Text and CommonScreens with no prefix. The world starts with Scene.Start(join => ...). I thought about keeping ScreenKit.Role as a small shortcut, but casting join["roleInfo"] to JsonArray inline is just as short and leaves Start as the single entry point. The local Text, Button and Stars in this file are deleted. Any Text calls elsewhere in the file will then bind to the shared Scene.Text, which probably takes the same (Transform, path) shape. I still need to check that.

The shared Button takes the transform to wire, not a parent plus a name. So each call becomes Button(Child(view, "Close"), manager, "OnClickCloseMainView"). That shape also fits BuyTests, which passes a parameter value for ShowTip. The shared Stars takes a GameObject and a child name and returns the star GameObject. Adding the UITable becomes the caller's job. For the condition rows, that means Stars(r.gameObject, "Star").AddComponent<UITable>(). For Opened_Star I take the transform of that UITable, because the field wants a Transform. The old local helper added the UITable itself, so I have to add it explicitly in both spots or the star layout code will probably find no table. StartTips is the one place where Child is given the root GameObject and a GameObject comes back, so it can be assigned straight to manager.StartTips. That relies on a GameObject overload of Child in Scene, which I need to confirm exists or add.

Edge cases come from the "active" flag. MainView, CheckView, BuyView, SeckillBox and StartTips must still be created inactive through the false argument. The slots are still switched off while their components are added and switched back on at the end. The Visit button lookup through opened.Find("Visit").GetComponent<UIButton>() only works if the new Button adds the UIButton to the given object, as the old one did. The OpenCondition_OpenButton lookup by name likewise depends on Child keeping the exact name. I also need to check that the shared Stars makes children named 1 to 5, as the old one did, so that star-count checks keep indexing the same way.

Other files move the same way. ShopTests drops its Label reader for Text, and BuyTests drops its Text and hand-built EventDelegates. StaffTests boots through a join-editing NewServer overload instead of reading the sample world file. Those need Scene, and probably GameWorld, to expose the matching members. ScreenKit can go once nothing references it, and that needs a search across the test project.

No test behaviour should change. The two branch tests stay as they are. One covers buying the wood and stone lacking beyond the 35 wood and 48 stone held, and then opening. The other covers finishing a half-done opening for up to 20 RMB, ending with the player's RoleRMB at 20. Both still have to pass with the rebuilt panel and still end with Engine.Errors empty. That is the real check that the shared helpers build the same hierarchy and wiring as the local ones did.